When a debugging session fails to start for any reason other than cancellation, the only sign is a diagnostics dialog. Nothing reaches the debugger's output, so the reason is gone once the dialog closes. The failure message should also appear in the debugger output.

ReportInitializationFailure runs on the engine thread. For an OperationCanceledException it only logs the exception and ends the session. For any other exception it shows a DebuggingFailedWindow built from the exception and, if the user picks start again, retries. The cause of the failure is shown only inside that modal form, and the output window gets nothing. I want to post a MessageEvent from the sender with a short prefix, the exception's Message and a trailing newline. I post it before the dialog opens, so the text is already in the output while the user decides.

I pass true as the second PostEvent argument. That probably asks for synchronous or forced delivery, which I still need to check against PostEvent's definition. Cancellation stays quiet on purpose. Only Message goes out, not the stack trace, since the form already holds the full detail. A test should check that a non-cancel failure emits exactly one message event with that text and a cancel emits none. I also update the summary comment to say this.